The four layout builders (horizontal grid, horizontal line, vertical grid, vertical line) each store their freshly created sprite clone in `Obj_clone` through a needless `.gameObject` hop. It makes the code look as if the stored object differs from the one just configured. I want each builder to store the clone it just set up directly. What ends up in the array must not change, so the per-frame Vis methods keep finding the same sprites in the same slots.

In each of the four builders, `temp` is the freshly instantiated sprite object. The code sets its colour through `temp.GetComponent<UISprite>()` and sets its alpha to 0. Then it writes `temp.gameObject` into `Obj_clone`. Because `GetComponent` is called on `temp` directly, `temp` is probably already the GameObject, so `.gameObject` just returns the same object. The extra hop adds nothing and suggests a conversion that isn't happening. I'll confirm how `temp` and `Obj_clone` are declared before editing. If `temp` turns out to be some other component type, dropping `.gameObject` would change what is stored or fail to compile, and this wouldn't be a plain cleanup.

The fix is to assign `temp` itself in all four places. I'm not changing the array's element type or how the clones are created. Index order stays exactly as it is. The grids store `[j,i]` for horizontal rows and `[i,j]` for vertical columns, and the line layouts use 0 as the second index, which matches the bar index that Update passes to VisHorGrid and VisVertGrid. `Vm_darker` keeps receiving `A_color` as before. A test should build each layout and check two things. Every `Obj_clone` slot must hold the very instance whose `UISprite` was coloured and set to alpha 0. The slots must be filled at the same indices as today, with nothing left null.